Several public member names in the Outlook add-in are misspelled: the message-box caption properties end in "Cation" instead of "Caption", and the attachment-saving method is called SaveAttachmentsTotempFolder with a lowercase "temp". Correct these spellings across every caller so the API reads cleanly and the misspellings stop spreading.

In this file, both "no pinned items" warnings pass Resources.TelbenoNexisCation as the caption, and the ribbon handler that saves PDF attachments is named SaveAttachmentsTotempFolder(IRibbonControl). These are plain spelling mistakes. Behaviour is fine, but the names are public. They have been copied into several other ribbon and command-bar classes, and there is also a ZalsaRenCation sibling on the Resources class. Renaming only here would break the build, so every declaration and call site has to move together.

The fix is a straight rename: TelbenoNexisCation and ZalsaRenCation become ...Caption, and every overload of SaveAttachmentsTotempFolder becomes SaveAttachmentsToTempFolder, with and without a control argument. I am doing this in the same sweep as other naming cleanups, such as the button-handler parameters and CitationsAndEntites. I am not keeping deprecated aliases. That only makes sense if something outside the solution uses these members, and I still need to confirm that, including any ribbon XML that might name the handler by string. No runtime behaviour changes: the caption text is still "Telbeno Nexis", and the method bodies stay the same. The main check is that the solution compiles and that the warning dialogs still show the same caption.